The roof form's designer code doesn't build anymore. The 3D view control no longer has an IsCalledFromNemetschek property, since it now uses IsCalledFromDormebex. The form should compile against the current control and keep its default of not being called from the host. A stale import should also go.

This roof form's InitializeComponent sets beaverView3DControl1.IsCalledFromNemetschek to false, next to the backColorD3D, command and phongShading displayMode assignments. The control library now exposes the flag as IsCalledFromDormebex, so the assignment no longer resolves. I'm renaming the assignment rather than dropping it. The designer writes this default explicitly, and the other forms sharing the control make the same rename, including the ones that set it to true after InitializeComponent. Keeping the names consistent means one search finds every caller. The value stays false here, so behaviour doesn't change.

The file also imports Beaver.Common.Geom. As far as I can tell, nothing in this form uses that namespace now, so I'm dropping it. I should still build to confirm that no Geom type was used without qualification. The other usings stay. The real check is that the form compiles and the 3D view opens with the same flag value as before.